Before an article can be deleted, I need its stock quantities added up across all branches, variants and sizes: stock, dispo, loan, transfer and reserved. Today that total can only be had by loading every stock row and summing client-side. A deletion check should refuse articles that still hold stock or reservations.

The abes mapper today has only the generic select, `SELECT * FROM dbo.abes WHERE abes_mandant = @Mandant` plus the where placeholder. Any per-article total would mean pulling every row into memory. The Abes entity also lacks properties for leihgabe, transfer and reserviert, so those need adding too. I'll write a dedicated aggregate query: SUM over abes_m_bestand, abes_m_dispo, abes_m_leihgabe, abes_m_transfer and abes_m_reserviert, with NOLOCK. I'll pass it through _HoleAlleFuerFilter with an equality filter on abes_key_agru and take element [0]. Reusing the existing filter and placeholder mechanism keeps the mandant handling consistent.

An aggregate without GROUP BY always returns exactly one row, so [0] is safe. For an article with no abes rows, the sums come back NULL, and the mapping of NULL into the decimal properties still needs checking. I have to extend IAbesMapper, AbesImplementation and the service contract. A test should pin down the summing across two branches and the case where a reservation blocks deletion.